Saving a change to the bank/check profile I am already using wipes the check I am typing. The payee, amount and memo are cleared, and the checks-per-sheet count jumps back to the default from settings. The only thing that should change is the next check number. Switching to a different profile should still start a fresh entry. Settings should be read again only after a backup restore, not on every reload. Also, the activity list's Mode and Result columns are too narrow and cut their text off.

Today `LoadDataAsync` does two things on every call. Once `_settingsLoaded` is true, it rereads `_settings` from `_settingsStore`. It also sets `_checkCount.Value` to `DefaultChecksPerSheet`, clamped to 1–3. `LoadDataAsync(selectProfileId)` then ends by showing the profile through `ShowProfileAsync`, which calls `ResetEntry()` without conditions. So any reload clears the entry form and resets the sheet count. That includes the reload that probably follows saving the current profile, because the same id is passed back in. The user loses half-typed checks just for adjusting a profile.

I am splitting these concerns. `LoadDataAsync` gets a `reloadSettings` flag that defaults to false. The restore path is the one caller that really needs fresh settings, so it passes `reloadSettings: true`. The `_checkCount` assignment comes out of `LoadDataAsync` altogether. That means I have to check that the default checks-per-sheet is still applied once at start-up somewhere else. I also need to see whether `_settingsLoaded` still has any reader; if it has none, it should go. I considered keeping the `_settingsLoaded` test and only skipping the count reset. But the real trigger for rereading settings is a restore, and an explicit argument at that call site says so plainly.

In `ShowProfileAsync` I compare the incoming profile's `Id` with the current `_profile?.Id` before overwriting `_profile`. If they match, I keep the entry. I set `_nextNumber` inside `Quietly`, then call `UpdateEntryState` and `RefreshPreview` myself. Calling them directly, instead of relying on the change handler that `Quietly` suppresses, keeps the numbers label and the preview correct without side effects.

The edge cases fall out cleanly. A null profile, or a first load where `_profile` is null, is never "the same", so it still goes through `ResetEntry`. Choosing a different profile also still resets. The same profile after a restore keeps the entry, which I think is acceptable: the status line says everything was reloaded, and the number still comes from the restored profile. Activity is refreshed in every case, as before.

There is some smaller cleanup nearby. The nested entry class exposes a write-only `Enabled` property. It reads like a normal control property, which is confusing, so I am turning it into a `SetEnabled(bool)` method and updating its one caller in `UpdateEntryState`. The activity columns get wider: Mode goes from 75 to 120 and Result from 120 to 140, so their text fits. I am also dropping `KeyPreview = true`. Before I do, I need to confirm that no form-level key handler depends on it and that the shortcuts come from the menus.

For tests, most of this sits behind a WinForms form that needs a display. The headless tests cover start-up rules such as the demo profile and single-instance coordination, not this form. If any part can be exercised, it is the rules. Re-showing the same profile id must keep payee, amount, memo and check count while taking the new next number. A different or null profile must clear the entry. A plain reload must not reread settings or reset the count, and a restore must reread settings. Otherwise I will check these by hand: edit and save the active profile mid-entry, switch profiles, and restore a backup.